In the neighbourhood (bairro) lookup form, the search handler names its web-service proxy and the returned result `x` and `y`, which hides what each one is. Give them names that say what they hold, so the code reads clearly. Search, error and grid behaviour must not change at all.

The handler in frmBairroConsulta turns the text box into a prefix pattern, or an empty string when the box is blank. It builds the Bairro web service through cSis.CriarWebService, casts it, and calls Consulta with the session info. If DeuErro is set it throws with Mensagem. Otherwise it binds the "Bairro" table of the returned DataSet to the grid. The logic is fine. The trouble is that `x` and `y` tell a reader nothing, so every later use means looking back at the declarations. I'll rename the proxy to wsBairro and the result to xDTO. The `ws` prefix marks a service client, and `xDTO` matches the x-prefix already used for xBairro and the DTO type. This seems to be part of a wider cleanup of vague local names in other files too.

This is a pure rename, so no types, calls or conditions move. The error still throws before the grid's DataSource is touched, so the grid keeps its old data on failure. I only need to check that every use of `x` and `y` in this method is updated and that no other name clashes with the new ones. There is no new behaviour to test. A quick manual search with an empty filter and with a prefix filter is enough to confirm the grid still fills the same way.